Several local variables and parameters in MailSession carry names that mislead a reader. The mini node reference in the LAN-first send path is called `le`, which is unclear. `IsMeshPeer` calls its peer record `account`, even though it checks a peer's identity, kind, transport and platform, not the user's own account. These names make the mesh and LAN delivery logic harder to follow and easy to misread. They should say what the values are, and the behaviour must stay exactly as it is today.

In `TryLanFirstSendAsync` the mini node is copied into a local named `le`. The method checks it for null and `LanReady`, and later calls `TrySendViaLanAsync` on it. The short name tells a reader nothing. In the same method there is a separate local `account`, which is the profile's account id. That is the real account. Beside it, `IsMeshPeer` takes a `JsonObject?` also named `account`, which is confusing. It reads `identity.agreementPublic` x and y, joins them, and rejects anything 20 characters or shorter. It then reads `kind`, `transport` and the `platform` flag. Those are properties of a peer record, and the call site probably passes the looked-up peer. So I am renaming `le` to `node` and the parameter to `peer`, and changing "An account" to "A peer" in the comment.

This is a pure rename, so the rules must stay exactly the same. I am not touching the `<= 20` bound or the OR of native address, platform mesh, `kind == "hosted"` and `transport == "mesh"`. The early return for packets not addressed to the same account stays, and so does the catch-all that returns false. Renaming the parameter of a static private method only affects its body. Callers pass it by position, though I should still check that none use a named argument `account:`.

The sibling cleanups in the other partial files follow the same spirit. They drop the `Crypto.` prefix and rename `tid`, `incomingId` and `existing`. Because the change is behaviour-neutral, existing tests for mesh peer detection and the LAN-first send should pass unchanged. A focused test would pin the 20-character key boundary and each of the four mesh conditions.